The device view model in TormeTo.ViewModel carries only a few status flags, such as Wifi. The dashboard needs a fuller health picture per device: online state, uptime, CPU load and temperature, disk, memory and storage usage, network details, and the remark field under the name the health-check data uses.

Right now this view model exposes things like Wifi, kept apart from WifiData as the doc comment explains, and a UserRemarks property, but none of the health metrics the monitoring view wants to bind. I add plain auto-properties for each value. They are a flat DTO shape, the same pattern as the existing members. Uptime and most metrics stay strings because they probably arrive preformatted. Memory and storage usage are doubles so the UI can drive progress bars from them. For the remark, I make HCuserRemark forward to UserRemarks instead of adding a second backing field, so the two names can never disagree.

The mapping code that fills this model, likely a service or controller, still needs a look so it populates the new fields. The views also need a look. A test should check that setting HCuserRemark is readable through UserRemarks and the other way round. It should also check that IsOnline and IsCounterParamChanged default to false.